The Android fragments use relative namespace imports such as `Helpers` and `Helpers.Adapters`, and these no longer resolve reliably while our own recycler view wrapper is being replaced by MvvmCross's stock one. Code that uses the shared Droid helpers and the static bindable adapter types should compile and bind to the intended namespaces, however deeply the fragment is nested.

In the MyContents fragment, `using Helpers;` and `using Helpers.Adapters;` sit inside the namespace `Renlaro.Eltaria.Mobile.Droid.Views.Fragments.MyContents`. C# resolves them by walking outward through the enclosing namespaces, so they bind to the nearest match. A namespace such as `Views.Fragments.Helpers` exists and would be found before `Droid.Helpers`. The Badges fragment shows the same trap, where `Helpers.RecyclerViewHelper` has to become `Droid.Helpers.RecyclerViewHelper`. The `StaticBindableAdapter` name is probably also ambiguous in some scopes. Several fragments already import it as a namespace, and it may collide with another symbol of the same name.

I could re-nest the usings or move them outside the namespace. I'd rather fully qualify `Renlaro.Eltaria.Mobile.Droid.Helpers` and add a `StaticBindableAdapter` alias to the full namespace. That keeps existing `StaticBindableAdapter.X` references unchanged, and the same alias line goes into the other fragments for consistency. Alongside this, imports of `Renlaro.Eltaria.Mobile.Droid.Views.MvvmCross` move to `MvvmCross.DroidX.RecyclerView`. Any other relative `Helpers` references still need a look. The real check is a clean build with each adapter and decoration type resolving to its Droid helper.